When a log line that contains "(code " also has an earlier parenthesis, such as "(see previous errors)", the exit-code detection in the Email class reads the wrong parentheses and gets the code wrong. It should find the code in the "(code N)" group wherever it sits on the line.

detectError reads the log file line by line until it finds one containing "(code ". It then takes the text between the first "(" and the first ")" on that line and cuts the numeric code out of that text by its length. That only works when "(code N)" is the first parenthesised group. With a line like "failed (see previous errors) (code 23)", the result is "see previous errors" and the number extraction gives garbage. If the ")" ever came before the "(", the Mid call would get a negative length.

I'll anchor the search on "(code " itself and look for ")" starting from that position with InStr(start, line, ")"). That way the closing parenthesis always belongs to the same group. The rest stays as it is: Mid takes the text from start + 1, so error1 is still "code 23", and the length-based extraction continues to work. The doc comment needs updating to say the lookup skips earlier groups.

Tests should cover a plain "(code 5)" line, a two-digit "(code 23)" line, and a line where "(see previous errors)" comes before "(code 23)".